In MyCloud's cloud-merge code, the local value read from Memory in each kind branch is held in a variable named `pif`, which says nothing about what it holds. Rename it so that each merge of local and cloud values is readable at a glance. Merge behaviour must not change.

The switch on `Memory.KindOf(cloud_name)` merges a cloud value into local storage. For BOOL it ORs the stored value with `int.Parse(cloud_datas) == 1`, so a purchase is never undone. For INT it keeps `Mathf.Max` of local and cloud, and for STRING it overwrites with `cloud_datas`. In every branch the handle returned by `Memory.Get` is called `pif`. That name is unclear, and it hides the fact that the BOOL and INT branches compare the local value against the cloud one. I'll rename it to `local` in all three branches, which pairs it with `cloud_datas` and `cloud_name`.

This is a pure rename. Each branch declares its variable inside its own braced case block, so reusing the same name three times causes no conflict. Logic, defaults (`false`, `0`, `string.Empty`) and comments stay as they are. Other files are probably being edited alongside, but nothing here depends on them. No new test is needed. Existing checks that BOOL only turns true, INT keeps the maximum and STRING takes the cloud value should still pass.